The sale system demo no longer builds against the current payment SDK. Several of the enum values it passes as operation parameters (transaction type, card entry mode, reversal reason, amount qualifier, account type, reconciliation type, display format and destination) do not match the SDK's members any more. The demo should use values the SDK accepts and keep presenting sensible defaults to the user. Separately, the `--snapshot` page captures come out nearly empty when run under Mono, because only the form itself is painted. Each snapshot PNG should show the page's real content.

The operation starters (StartSale, the pre-auth starter, the reversal and completion starters, StartBalanceInquiry, StartReconciliation, StartDisplay and the reprint starter) each call TryBeginOperation with Parameter pairs. Several of those values are SDK enum members such as TransactionType.Sale, CardDataReadingCode.ManuallyKeyedICCReader, ReversalReasonCode.System_time_out_no_response, TypeOfAmountCode.PreAuthorized, CardAccountTypeCode.Savings, ReconciliationTypeCode.EndOfDay, OutputFormatCode.PayExplorerFormattedContent and ReceiptOutputTarget.SmartPedOperatorDisplay. The SDK's enums probably now use different member names, so these references stop compiling. The SDK's definitions still need a look to confirm the exact current names.

Only a few of these are straight renames. TransactionType.Sale becomes sale in both the sale and reprint paths, and PreAuth becomes preAuth in the pre-auth path. Others have no obvious one-to-one successor, so I have to choose a default that still reads naturally in a demo. For card entry I use ContactlessICC. For a reversal reason I use customerCancellation. Completion gets the amount qualifier capture, which fits better than a pre-authorized marker. The balance inquiry account type becomes credit. Reconciliation uses eodForDateAndTime. For display, PlainText shown on CustomerDisplay is the plainest choice, and it suits content that comes from DemoDefaults.NextDisplayMessage. These are only the prefilled defaults the user sees, so the exact choice matters less than each value being valid for its operation. Other references to these enums elsewhere in the project probably need the same treatment and still need checking.

The snapshot path lays out the form, creates a Bitmap of ClientSize and calls DrawToBitmap with a rectangle at Point.Empty. On Mono, DrawToBitmap paints only the control it is called on, not its children, so the PNG shows little beyond the form's background. I could paint through a graphics context or capture the screen instead. But screen capture depends on a visible, unobscured window and on a display, which the test run may not have. The simpler route is to keep DrawToBitmap and walk the control tree myself, painting each visible child into the same bitmap.

For each child I need its position in the form's client coordinates. child.Location is relative to its parent's client area, so I convert it with parent.PointToScreen and then the form's PointToClient. That accounts for borders, tab headers and nested panels without adding up offsets by hand. I recurse after painting each child, so grandchildren land on top of their parent. I skip controls whose Visible is false. That matters for tab pages that aren't selected, which would otherwise be painted over the selected one. On the .NET Framework, DrawToBitmap already includes children, so the walk paints them a second time in the same place. That costs a little time but leaves the image the same, and I note it in a comment rather than branching on the runtime.

The walk has to run before bitmap.Save and inside the existing using block, so the bitmap is still alive. PerformLayoutTree already lays out the whole tree beforehand, so sizes and locations are settled before painting. The snapshot's error handling and exit codes stay as they are.

Tests should drive Program.Main with `--snapshot` for the "Operations" and "Discovery & Settings" pages. They should assert exit code 0 and a PNG signature at the start of each file. They should also check that saving into a directory that doesn't exist returns 1. A separate form test should check the startup state: the Operations tab is selected, and the destination and event labels show their default text. The UI tests share one form and process-wide SDK state, so they must run one at a time.